In the gacha purchase flow, the branch that asks the player to confirm spending a gacha ticket builds its dialog text from locals named str3, str4 and str5. Those names say nothing about what each value is. The locals should be renamed so a reader can see which one is the title, which the message and which the OK label, with no change in behaviour.

In this branch I call ChangeCollider(false), read GachaTicketPrice from _selectGachaData, and then fill three strings. str3 is _packData.name. str4 is the COMMON_WINDOW text 0x1a3, and str5 is the COMMON_WINDOW text 0x225. All three are passed to CUIYesNoOkWindow.Instance.OpenSpendGachaTicketYesNo. Going by argument order, they look like the dialog title, the message body and the confirm button label, with string.Empty as the last argument. The numbered names hide that, and they invite mistakes such as swapping arguments later.

I'll rename them to title, msg and okText, which are names that fit their roles in the call. I'll keep every call and argument position exactly as it is. That means the same text IDs, the same callback lambda to ConfirmBuyGachaCallBack, and the same trailing string.Empty. The locals live only inside this case block, so nothing else needs changing. I should still check that these names don't clash with other locals or parameters in the enclosing method. There's no logic change to test; I'll just confirm the ticket dialog still shows the pack name, the message and the OK label in their usual places.